The list controls misspell "position" as "Postion" in the direction-lookup parameter and in the base class's stored press-down screen position. This makes the code harder to read and search. The spelling should be fixed everywhere it appears, and behaviour must stay exactly the same.

The abstract FindItemByDirectionPosition on UIItemsRootControl takes a parameter named directionPostion, and UIList3's override copies that spelling. The base class also keeps a protected field, _downScreenPostion. PressDownItem writes to it, the per-frame focus code uses it to compute deltaMouse and then moves it forward, and the drag code uses it to compute mouseMove. This is only a rename. The arithmetic stays the same: UIList3 still floors (position + half gap) / gap, and the index bounds check is untouched, so rounding to the nearest slot behaves as before.

Parameter names in C# are not part of an override's signature, so the override would compile whatever it is called. I still rename the abstract declaration and every override together to keep them consistent. Other subclasses probably override this method too and need a look. The field is protected, so any subclass that reads _downScreenPostion will stop compiling until it is renamed, and I have to search the whole project for the old spelling. Callers that pass the argument by name are the other risk. No behaviour changes, so existing tests on item lookup and drag should pass unchanged.